The audio zone trigger detector lags behind the camera. When the camera moves without rotating, the detector stays where it was, so audio zones trigger at the wrong spot. The detector should follow every camera movement, not only rotations.

In Update, AudioZoneTriggerDetector compares the cached m_cameraRotation with m_cameraTransform.rotation. Only when they differ does it project the camera's forward ray down to the plane y = k_DetectorYPos, move the detector there, and cache the new rotation. The comment says it outright: a camera that translates without turning leaves the detector behind. The projection depends on both where the camera is and which way it faces, so caching rotation alone is the cause.

I'll cache the camera's position next to its rotation, in a new m_cameraPosition field. I'll recompute whenever either one differs, and store both after recomputing. I could drop the cache and recompute every frame, which is simpler, but keeping the change check keeps the existing intent of skipping work while the camera is still. The Vector3 inequality is approximate, so tiny drift may be ignored, and that is fine here. The position field starts at zero, which only matters on the first frame, and it probably triggers a recompute anyway. A test should move the camera with its rotation held fixed and check that the detector follows the new projected point.